When the panel goes silent after the XTI file has been sent, Download_XTI_File can still report a non-error code, so callers treat an unanswered transfer as accepted. A missing reply to the file should come back as 1, the same as a missing "OK".

Today Download_XTI_File waits for the "OK" reply, then sends the XTI file in a loop until done is set. After that it sleeps 100 ms and reads one byte with a 3000 ms ReadTimeout to get the panel's verdict. Whatever nErrorFlag holds after the send loop probably survives a timeout or an unexpected byte, so the method can end up returning 0. That contradicts the summary, where 0 means the XTI file and IEC.zip were both accepted.

The smallest fix is to set nErrorFlag to 1 right after the send loop. Then only the existing 0xDD and 0xDE branches can replace it. I'd rather not add a new code, because callers already read 1 as "no response". I'll update the summary to say 1 also covers no reply to the XTI file. The sibling download methods in the other classes have the same shape and need the same reset on iRet, pStatus and iRetVal. A test should feed "OK", accept the file and then stay silent, expecting 1 with the port closed. It should also check that 0xDD and 0xDE replies still give their current codes.